When a session is closed mid-operation and the module later hands out the same session handle for a new session, that new session still carries the old pending encrypt, decrypt, digest, sign or verify state. A freshly opened session should start with no pending operation.

Per-session Init state lives in the dictionaries encrypts, decrypts, digests, signs and verifications, keyed by the session handle. The doc comment says only the matching Final call removes an entry. In C_OpenSession, the module returns an id, and any existing entry in sessions[id] is closed and replaced. The pending-operation maps are left alone. If a session was closed after Init but before Final and the module reuses its handle, the new session inherits a stale (mechanism, key) pair. A later Final or a second Init could then act on the wrong key.

I'll clear all five maps for the id right after assigning sessions[id], and update the doc comment to match. I could clear them in the close path instead, but sessions can probably end in more ways than one (close-all, token removal). Resetting at the point where the handle is handed out covers every case. A test should open a session, call an Init, drop the session, reopen with the same handle, and check that Final reports no pending operation.